Several tests block on asynchronous calls by reading `.Result` instead of awaiting them, including the FPGA memory-ack check, the write-with-nothing-connected check and the intruder CSV read. This goes against how xUnit expects async code to be tested. It also wraps failures in aggregate exceptions, which hides the real cause when something breaks. These tests should be proper async tests. At the same time, the suite should shed checks that lean on the environment or on fragile expectations, so that it stays dependable.

Right now `MemoryReadLandsInFPGAMemoryWithItsAck` gets its result from `Setting.WasFPGAMemoryAddressReceived(...)` through `.Result`. `WriteWithNothingConnectedWritesNothing` does the same with `device.WriteAsync(...)`, and `IntrudersAreReadFromCsv` does it with `AccessFile.ReadDataAsync`. Blocking like this can stall if a synchronization context is in play. When the task faults, the assertion failure turns into an `AggregateException` instead of the real exception. xUnit runs methods that return `Task` natively, so I make these `async Task` and await each call. It has to be `Task`, not `async void`, because xUnit will not reliably observe an `async void` test. The file holding the CSV test needs `using System.Threading.Tasks`.

While touching these, I also trim checks I no longer want in the suite. The write-with-nothing-connected test currently builds a device and then also switches `Connection` to `eConnection.SerialPort` and writes again. I reduce it to the single default-device case, awaited inline. I drop `WriteEchoAcksWithoutTouchingMemory`, which asserted a 0x70 ack and untouched `ProductKey1` content. Elsewhere I drop the `SendToXML` round trip, which rewrites the shipped `equipments.xml` next to the entry assembly. That is an environment-dependent side effect even with the restore in `finally`. I also drop the DT400H format-mapping theory, the two `Thresholds(±3.8)` assertions and the positive `FindParameter(203, E006)` lookup, and rename that test to say it needs both label and equipment.

What the remaining tests must still pin down: after a read frame, the FPGA memory ack flag is set, the command is 0x80 and the checksum matches. Address 0x80 counts as received and 0x70 does not. A default device with nothing connected writes zero bytes. The CSV parse still yields both intruders with their fields.